When the chassis component starts with an empty address repository, it builds its own server-snapshot request and address parsing inline. That duplicates the logic for loading and flagging addresses (PXI BDF/IBDF/CSF formats). The initial load should go through the API service's shared address-reload path so every caller parses addresses the same way.

Right now, this method defines a local `process` lambda before checking whether `repository.GetAddresses()` is empty. It converts each `MetaDictionary` to a `RawAddressModel` and sets `IsBDFFormat`, `IsIBDFFormat` or `IsCSFFormat` from `IsPxi` together with an `AddressFormat` of 2, 1 or 3. It then calls `GetServerSnapshotAsync` with a callback that reads `DeviceChanges`, filters the items to dictionaries, clears the repository and initializes it. When the repository already has addresses, it returns `Task.Delay(10)`. Keeping this parsing here means the format mapping lives in more than one place and can drift out of step.

I'll replace the whole block with a single call to `apiService.ReloadAddresses(repository)` and keep the non-empty branch as it is. I still need to check that `ReloadAddresses` really exists on the API service. I also need to confirm it does the same work: null handling for `DeviceChanges`, clearing before initializing, and the same mapping from format to flag. If any of that differs, this component's behavior changes quietly. A test should pin down that an empty repository gets filled with correctly flagged PXI addresses, and that a missing `DeviceChanges` leaves the repository empty.